The plug-in windows, including the new worm strength and control-dimension result windows, should stay above the T-FLEX main window and close with it, and setting that owner should read naturally on the window. The document-busy check must also compile against the document API.

Today SetTFlexDefaultOwner is a plain static helper that takes a Window. It returns early for null and otherwise makes the host's main window the owner. Every call site has to spell out the utility class. I want to make it an extension on Window by adding "this" to the parameter. Existing static calls keep compiling, and new dialog code can simply call SetTFlexDefaultOwner on the window. The null guard matters more once it is an extension, because a null receiver reaches the method without an exception. I don't need a wrapper or a base-class method for this.

CheckOperationInDocument reads document.IsChanging as a property. In the API we build against, IsChanging is probably a method, so I call IsChanging() and keep the null and IsDisposed checks in the same order. A test should pin down that a null, disposed or changing document returns false, and that a null window is ignored.